The scene setup leaves two things wrong. The speed-up window's item and store-item row templates can sit inside the live view as if they were real rows, and they are not prepared at all when the window already has its speed-up component. The promo popup's root also stays inactive. Both should be set up every time, with the templates kept out of sight.

Right now the speed-up part of the setup is wrapped in a check on `w.speedUpItems.GetComponent<UISpeedUpItems>() == null`. If the component is already on the object, nothing after that check runs. `itemPrefab` and `itemStorePrefab` are left unprepared. When the component is missing, it gets added and both slots go through `Row<UIItem>`. That gives them a row component but leaves them where they are, so probably they show up as stray rows in the window. The city quest rows already follow the better pattern: they are prefabs parked off-screen. I'll do the same here by passing both slots through `Prefab`, instead of building them as in-place rows.

I'll drop the early-out and take the existing component or add one, so the prefab handling always runs. `??` on a Unity object can be fooled by a destroyed-but-not-null object, so that needs a look, although `GetComponent` on a missing component should return plain null here. Separately, `s.uiPromoDisplay` is probably inactive in the scene. I'll switch it on so its script can run, and keep `uiPromoPack` hidden until it is asked for. The quests setup no longer creates the prefabs holder, so I need to check where `s_Prefabs` is now made, so that it exists before this code runs. A test should open the speed-up window and check that its only item rows are the real ones, with neither template visible. It should also check that the promo display is active with its pack hidden.